Both `RenameDocument` overloads keep their result in a local called `oldName`, but it holds the document's path after the SaveAs, that is, the new file in the temporary folder, or an empty string when nothing matched. A comment has to warn readers that the name is wrong. Rename the local so the name states what the method returns and the warning is no longer needed. Behaviour must stay the same.

In both overloads, the one taking an index and the one taking a new name, `oldName` starts as `String.Empty`. When a matching document is found, the code calls SaveAs, reads `doc.FullName` into `oldName` and breaks out of the loop. It then returns that value, including after an exception is caught and sent to `GlobalDS.DebugException`. Because `FullName` is read after the save, the value is the renamed file's path. The first overload even has a comment saying the value is the new path "despite the variable name". A misleading name plus a comment to cancel it is worse than a correct name. I'm renaming the local to `renamedFile` in both overloads and shortening that comment to just say it holds the new temporary-folder path or is empty. Moving the read of `FullName` to before SaveAs would make the old name true, but it would change what callers get, so I'm not doing that.

Only the local's name and the comments change. The signatures and the return value stay the same, so callers need no edits. Still, I'd check whether any caller or its docs treat the result as the original name. A test could pin down that a match returns the post-save path and no match returns an empty string.